Clean up a few spots in the rig_camera script where a value is copied into a local variable that is used only once on the very next line. This happens in the touch-orbit axis reading, the origin shift that recenters the world on the target, and the fog profile application. The extra locals add noise to code that is already dense. Behaviour must stay exactly the same.

Three places follow the same pattern. In the "Mouse X" touch branch, `Input.touches[0].deltaPosition` is stored in `delta` only so its x can be divided by `TouchSensitivity_x`. In the recentering routine, `target.position` is cached as `targetPos` right before it is subtracted from the `point_of_origin` position. In the profile application, `profile.fog_color` goes into a local `color` that is then assigned to both `RenderSettings.fogColor` and `root_cam.backgroundColor`. None of these locals is read again, so I can inline each one at its single use.

I need to check that each inline is truly equivalent. `targetPos` is read after `reset_terrain_objects()` and `pack_boats()` have already run, and I read `target.position` at that same point, so the value cannot differ. The fog color is still read once and passed through the chained assignment. The touch delta is still read only when `touchCount == 1`. The existing comments with worked examples stay valid: a 20 px drag at sensitivity 10 gives 2, and the offset still sets y to 0. I could go further and restructure the methods, but that is outside this scope. No other file depends on these locals. Existing behaviour tests should pass unchanged, with no new test needed.